The document publishers, such as this one, keep their scratch working directory in a local called tempFile. It really holds a folder that receives copied images and is deleted recursively afterwards. The misleading name makes the code harder to read and maintain. Rename it across the publishers so the code says what the variable holds. Behaviour must not change.

In this publisher the local starts as the path returned by Path.GetTempFileName. The empty file is deleted and a directory with the same name is created. The image resources PrimaryKey.jpg, AllRtf.jpg, ChoiceRtf.jpg and SequenceRtf.jpg are copied into it, and the path is stored in mImagePath. The finally block deletes the directory recursively when the local is non-null. So the value is a folder for its whole useful life, and calling it tempFile invites someone to treat it as a file.

I'm renaming it to tempFolder. The PDF and Help publishers get the same rename so all the publishers read alike. Changing the GetTempFileName-then-directory trick is a separate matter. This is a pure rename, so every use has to be caught: the declaration, the assignment, the File.Delete and Directory.CreateDirectory calls, the CopyResource calls, mImagePath, and the finally block. I should probably also check the lines between these spots for any remaining use. No test should see a difference, so the existing output tests just need to pass, and the temp folder should still be gone after a run, including one that throws.